The permission check and audit log calls across the BLL layer name the operation type through several different paths: Util.Enumerators.Registro.Tipo, Util.Enumerators.Tipo and Entity.Tipo. The SaidasViewConfig save should refer to that type the same single way as its neighbours, so it keeps building and reads consistently, with no change in behaviour.

In this save, BLL.CommonBLL.valPermissao runs for Entity.Tela.SaidasViewConfig with a write operation before the transaction opens. Inside the transaction each layout field gets the default Ide and is saved. Then BLL.LogBLL.save records the write, and the transaction commits. Both calls spell the operation as Util.Enumerators.Registro.Tipo.Gravar. The sibling BLL classes use Util.Enumerators.Registro.Tipo, Util.Enumerators.Tipo or Entity.Tipo, and those are all being moved to a bare Tipo reference. Keeping the long Registro path here would leave this file out of step, and probably broken if that nesting goes away.

I change only the qualification and use bare Tipo.Gravar in both calls. The order, the transaction boundaries and the catch stay as they are. I still need to check that this file's using directives resolve Tipo to exactly one type. If both Entity and Util.Enumerators bring a Tipo into scope, the short name becomes ambiguous. The main test is a clean build. A light behavioural check should confirm that a denied permission still throws before BeginTransaction, and that a successful save logs a Gravar entry for SaidasViewConfig.